On the preloader status screen, the primary and secondary buttons can both carry the UPDATE action. Each button handler holds its own full copy of the logic that reads `update_url` from the application info, opens it, or shows the "available soon" alert when there is no address. The two copies have already drifted slightly in how they read the string value. Any fix or tweak to the update behaviour has to be made twice. I want both buttons to share one path for this, with no change to what the user sees.

Both button handlers in `PreloaderStatus` have an UPDATE branch. Each branch fetches `ApplicationInfo` from `BulldogAppManager.Singleton.Service.Services` and checks whether `update_url` is a plain string or a `List<string>`. For a list it takes the first entry. If the resulting URL passes `GeneralUtil.IsNotNullOrEmpty`, it calls `Application.OpenURL`. Otherwise it clears `UIAlertView`, sets the "general.component.available.soon" text and the "general.popup.close" primary button, and shows the alert. The two branches are the same block pasted twice.

They already differ in one detail. The primary handler reads the string case through the long `BulldogAppManager.Singleton.Service.Services.ApplicationInfo.GetString` chain. The secondary handler uses the local `appInfo.GetString`. Both probably reach the same object, since `appInfo` is taken from that same chain a few lines earlier. Still, the drift shows how easily the copies diverge. A later change to the alert text or to how a list is handled could land in one place and not the other.

I'll pull the whole block into a single private method on the class and have both UPDATE branches call it. The method needs no parameters, because everything it uses comes from singletons and the `update_url` key, not from the button or `_preloaderStatusObject`. I'm keeping the body as the primary handler has it, including the long-chain `GetString` call. That way the primary button's behaviour is carried over exactly, and the secondary button's result should be the same, since both read the same application info. I'm not moving the action comparisons themselves. The two handlers still test different fields, `PrimaryButtonAction` and `SecondaryButtonAction`, and the non-UPDATE branches above them are separate logic that I'm leaving alone. A short doc comment on the new method will say that it opens the update address or reports that the update is not available yet.

I need to keep the type checks in the same order: string first, then the list. A value of any other type still leaves `url` null and falls through to the alert, as it does now. The null-or-empty check stays as the gate before `Application.OpenURL`. Because nothing else in the file calls this logic, no other code needs to change.

A test should cover four cases, for both buttons. A string `update_url` should open that URL. A list should open its first entry. A missing or empty value, or one of another type, should show the alert with the same text and close button. The two buttons should behave the same for each of these inputs.